The gear form's code is hard to read and maintain. It repeats the literal 3.141592653589793 instead of using the framework constant, and it writes one angle formula with a confusing double negative. It assigns the same field twice in the Jmin and Jmax handlers, and it keeps locals and objects that are never used. It also reads tolerance values through lowercase alias properties that only forward to JF2iE1 and JF2iE2. I want this tidied so the code says plainly what it does. Every displayed value, the report file and the inserted spreadsheet must stay exactly as they are now.

Right now the display code turns radians to degrees by multiplying by 180 and dividing by the literal 3.141592653589793. This happens for txtAt, txtAtw and txtBb in both gear branches, and for txtPt. The double closest to that literal is the same value as System.Math.PI, so using the constant changes no result. It only makes the intent clear. The txtPt formula also has the factor (1 - -0.5 * sooor1). That is the same as (1 + 0.5 * sooor1), and the comment above it already says 1 + 0.5·sooor1, so writing it that way lines the code up with the comment. The worked case in the comment should still come out the same: 0.5736 × 1.15 gives 41.27° for sooor1 = 0.3.

The tolerance tab fills txtJ_F2iE2, txtJ_2f2iE1 and txtJ_2f2iE2 from Jf2iE2 and Jf2iE1. Those are private properties whose getters just return JF2iE2 and JF2iE1. Having two names that differ only by case is a trap for anyone reading the code. I'll point the three text boxes straight at JF2iE1 and JF2iE2 and delete the alias pair in the other file. Before I delete them, I need to check across the project that nothing else still reads the lowercase names. Otherwise the build breaks.

cmbJmin_TextChanged and cmbJmax_TextChanged each assign the combo text to Jmin or Jmax twice in a row. One assignment is enough if those members are plain fields or properties without side effects. I still need to look at how Jmin and Jmax are declared. If a setter does something that relies on being called twice, dropping one call would change behaviour. I expect it doesn't, and the JEss1 and JTs1 reads that follow stay where they are.

In the insert routine, several values are captured and then never used. The int from Add2, the bool from InsertObjectFromFile, and a GetSystemPath instance are all unused. GetSystemPath is an empty class, so once its only instantiation here goes I can delete the class too. Again, that depends on checking that nothing else uses it. I'll inline PSetUp.ExcelExtension into the temp path and put bHasSetUpExcel2() straight into the condition. The order stays the same: the Excel check still runs before the temp path is built, and the early return still happens only when bHasSetUpExcel2 returns 0 and bHasSetUpExcel is false. The report writer's backMethod local is used exactly once, so I'll call it inline. I considered keeping the discarded results in case someone wants to log them later. But nothing reads them today, and they suggest error handling that doesn't exist, so removing them is more honest.

The other touched files get the same treatment. There are branches whose two arms do the same thing, such as the Updata2 call, the Dw1 computation, and the empty Popup branches, which become a negated condition. There are also unused locals like GearN2, pyd2 and Theta, and a hasconn call wrapped in an empty if. None of these should change control flow or side effects. Calls that were made before are still made.

A test should check that the displayed strings stay the same for fixed inputs. An angle of 0.349 rad should still show as 20.0 (to the 2-decimal rounding). The txtPt branch should give 41.27 (to 3 decimals) for sooor1 = 0.3. Both gear branches should fill txtAt, txtAtw and txtBb the same way as before. On the tolerance tab, txtJ_F2iE2 and txtJ_2f2iE2 should both show JF2iE2, and txtJ_2f2iE1 should show JF2iE1. For insertion, the Excel-missing early return and the report file contents should be unchanged.